When a Java enhanced for loop's body contains an assignment, such as "for (T x : xs) t += x", the converter reads the loop variable's declaration wrongly. It takes everything before the first '=' instead of what stands before the colon. As a result, the local gets a wrong type and name, and the converted C# can come out wrong. The loop variable should be recognized correctly whether or not the body assigns something.

In PassConverter, each statement is stripped of leading comments. Then its declaration is taken as the text before the first '=' if there is one, otherwise before the first ':', otherwise the whole statement. That text goes to JavaParser.SplitDeclaration. For an enhanced for whose header is followed by a body with "=" or "+=", the '=' test wins. The "declaration" then spans the header, the colon, the collection and part of the body, so the split type and name are garbage. The fix is to prefer the colon when it comes before any '='. An ordinary declaration like "int a = b ? c : d" keeps taking the part before '=', because its '=' comes first.

I considered detecting "for (" explicitly. Comparing the two positions is simpler and covers the same cases. Edge cases are a colon with no '=' at all, which works as before, and the "final " prefix, which is stripped afterwards as before. Tests should check "for (T x : xs) t += x;" yielding type T and name x, and check that a ternary initializer still splits at '='.